Saving a bill or a new customer with several items often fails or stores wrong data. When more than one new product rate is queued for the rate master in one save, the entries all get the same rate id. Row numbering in the bill grid starts over for every row. A fractional discount percentage or current advance amount (for example 2.5) causes a conversion error, and a product name with no matching id crashes the save. Bills and rate templates should save cleanly and with distinct ids whatever the number of items or decimal values.

There are two places that queue RateMaster inserts. In the customer/template path, a loop walks the chosen products and appends one INSERT per product to a single `str`, each using `rateId`. Nothing changes `rateId` inside the loop, so every row in that batch gets the same RateId. In the bill save path, each grid row that needs a new rate calls `objdal.GetMaxId("RateId", "RateMaster")` and queues an INSERT into `objdal.dtTransaction`. The queued statements probably only run when the whole transaction commits, so the max id stays the same across rows in one save. Two new products in one bill then end up with the same RateId.

For the customer path, the fix is to increment `rateId` right after each INSERT is appended. For the bill path, I could commit each insert straight away so GetMaxId sees it, but that breaks the all-or-nothing transaction the code relies on. Instead I keep a `rateIdOffset` counter outside the grid loop. I add it to the GetMaxId result and bump it only in the branch that queues a RateMaster INSERT, not in the update branch. That way the ids stay contiguous and the database is still queried once per row.

`rowOrdinal` has the same scoping problem. It is declared inside the `foreach` over `dataGridViewBillGeneration.Rows`, so it goes back to 1 on every row. I move it out, next to `rateIdOffset`, just before `dtForLinq.Clear()`, so it is set once per save. I still need to check where it gets incremented further down, to confirm it now counts up across rows as intended.

The crashes come from integer conversions of text that is really decimal. `Convert.ToInt32(discountperc)` is used only as a "is there a discount" test before the comparisons against `minmargin`/`maxmargin`, and those comparisons already use `Convert.ToDouble`. If `discountperc` is a string like "2.5", ToInt32 throws. If it is a double like 0.4, ToInt32 rounds it to 0 and the margin check is skipped. Switching the test to ToDouble fixes both cases. `txtCurrentAdvance.Text` needs the same change in the sale receipt update branch, since an advance like "100.50" would throw there. An empty or non-numeric advance text would still throw, so I should check whether that field is always filled.

`pid` comes from `Convert.ToString(objCU.getvalue(pidQuery))`. It is an empty string when no active ProductDtls row matches the item name, and `Convert.ToInt32("")` throws. I add a `pid != string.Empty` check before the conversion inside the existing condition. The `&&` short-circuit means the conversion is never attempted on an empty value, and such rows simply skip the template rate logic rather than aborting the whole bill.

Tests should cover these cases. A template created with three products should get three distinct, consecutive RateIds. A bill with two new products for a templated customer should queue two INSERTs with ids max+0 and max+1. Row ordinals should increase across grid rows. A discount of 2.5 should be checked against the margins, and a discount of 0.4 should not be treated as zero. An advance of 100.50 should not throw. An item with no active product id should save without error and without a RateMaster insert.